Two problems in the WMS web service support code. First, when the cargo-to-ERP order link type is set to "no match overship control", the overship check still runs its reader against an empty command text. It should skip the check and hand back a response with no overship rows. Second, when creating linked documents fails, for example because moving the picking head link fails, the error is logged but swallowed, and the caller gets a partial list as if it had succeeded. The failure should reach the caller.

In the overship method, the switch on cargo_erp_order_link_type builds a SELECT for each listed link type except NO_MATCH_OVERSIP_CONTROL. For NO_MATCH_OVERSIP_CONTROL it sets command.CommandText to an empty string and breaks, so execution falls through to the ExecuteReader after the switch with no SQL. That mode means "don't check overship." The right behaviour is to leave the method at that point and return responseCargoListProductOvership, which probably holds no rows yet, so callers see "no overship." I could guard ExecuteReader on an empty command text, but that hides the intent and spreads the special case further down. An early return in the case itself is clearer. I leave the empty CommandText assignment alone because it is harmless. I'll update the comment above the switch. Enum values not listed still keep the previous SELECT, and I'm not touching that here.

In createLinkedDocuments, the outer catch logs through Serilog.Log.Fatal and then returns linkedDocuments. A BusinessLogicException from deletePickingHeadLink or addPickingHeadLink therefore turns into a partial success, and the comment even describes that as intended. I'll rethrow with a bare throw so the stack trace is kept, and change the comment to say the exception is logged and passed on. Callers of createLinkedDocuments still need a look to confirm they handle an exception instead of checking for a short list. Whether the transaction around the command is rolled back on this path also needs checking.

Tests should cover two things. With NO_MATCH_OVERSIP_CONTROL, the method returns without running a reader and the response has no overship rows. When either picking-head link step fails, the exception comes out of createLinkedDocuments and is not replaced by a returned list.